The tutorial and contact links on the information tab don't open consistently. Most of them start the tutorial file or mail address directly. Only the getting-started PDF link goes through the program's usual way of opening documents. Videos (.mp4), the mailto support link and the tutorial executables should all open the way a user would expect from the desktop, like the PDF does. The same should hold for the matching toolbar buttons, the videos form and the demo message. It matters because these links are how users reach help, and they should be testable like other opened documents.

Each LinkClicked handler in CTabInfo5 (Llink1 through Llink4 and one branch of the fifth handler) picks a file under PicPath. The choice depends on Security.Program and Security.Title. For "E" with the title "Exercise Expert V6" it picks a tutorial .exe, for other "E" titles an .mp4, and otherwise a different .exe. The handler hands that path straight to Process.Start and then sets LinkVisited on its label. Llink7 passes a mailto address the same way. The one exception is the V6 branch of the fifth handler, which already calls StartDoc on the getting-started PDF. So the file is internally inconsistent.

Calling Process.Start with a bare document path or a mailto address only works if the call goes through the shell's file associations. That probably does not hold on the runtime the project targets, so the .mp4 and mailto links are the ones most likely to fail. Going around the shared helper also means any recording or error handling that StartDoc does is skipped for these links. That matters for tests that want to see which documents a click opened.

I will route every one of these calls through StartDoc, the helper the file already uses. I won't tweak each Process.Start call or write a second helper. StartDoc is probably where the desktop-opening behaviour and any observation hook already live, so using it keeps that in one place. The branch logic on Security.Program and Security.Title stays exactly as it is, and so do the file names, typos included, such as "making_protcols.mp4". Each handler still sets its LinkVisited flag after the open call. The comment above LLink1.LinkVisited talks about what happens when Process.Start throws. That no longer describes the call, so it goes. Whether StartDoc throws, swallows or reports a failure to open is something I still need to check before relying on it.

This is not limited to this file. The FmBase toolbar handlers (ABTutSearch, ABTutHistory, ABTutAdd, ABTutSet, ABVidEMR), the FmVideos selection handler, and the FmDemoMsg video picture and web link all call System.Diagnostics.Process.Start with the same kinds of paths and URLs. They need the same swap, or the same tutorial would open one way from a tab and another way from a button. I should also search the project for any remaining direct Process.Start calls on documents or URLs.

A test should set Program to "E" and create the expected .mp4 files under PicPath. It should then invoke the first link on each information tab and on the library tab, plus the tutorial toolbar button. Then it should assert that the recorder saw each expected target opened, such as search_and_printing.mp4 and client_history.mp4, along with the web and support targets. That pins down that these links go through the shared opening path.